The test suites each carry their own copy of the code that opens the working SQLite database and reads query rows. Entry01Tests has a private Sql, VisitTest has Execute and Query, and Mainte03Tests has Query. They differ in small ways. Some build the database from DATA/DraneVo.sql when the file is missing, and others always prepend the script or never do. Their separators differ too: "|" in some, a space in others. I want one shared way in the common test base to run statements and read rows that every suite can use. The database should be created from the script only when it does not exist yet.

Today ProgramTest.Sql checks whether DATA/DraneVo.mdb exists. If it does not, it prepends the whole DraneVo.sql script to the caller's text and runs the result with ExecuteNonQuery. That suits statements but cannot return rows. Each suite has filled the gap itself. Entry01Tests shadows Sql with a function that returns a List(Of String) joined by "|". VisitTest.Execute is fed the script unconditionally, and its Query joins by spaces. Mainte03Tests.Query never creates the database at all. So whether the database gets built, and in what format rows come back, depends on which file a test lives in.

I will pull the open-and-maybe-build step into a private Database function that opens the connection and runs the script on its own only when the file was missing, then returns the open connection. Sql and a new Rows reader both use it, so creation happens in one place. It also stops the script from being glued onto the caller's text. Rows takes an optional separator defaulting to "|". Entry01 and Mainte03 keep their "|" expectations, and the Entry02 tests pass " " so their existing space-joined strings still hold. I am not changing the expected values themselves. Rows returns an array, so the Entry01 assertions move from Count to Length and drop ToArray. VisitTest now calls ProgramTest.Sql instead of prepending the script. That means the script no longer runs when an mdb is already present, so I need to check that its setup still starts from a clean database between tests.

The main edge case is a fresh run with no mdb where the first call is a read. Rows must still build the schema before executing the SELECT, and the Mainte03 assertions should show it.